Tapping the temple isle does nothing, so a player has no way to spend corals on the temple's halls. The only route is calling TempleManager.EndGameIncrease directly, which players can't do. Tapping the isle should clear the next hall, or show the shortfall toast.

TempleManager instantiates the isle view from IsleViewPrefab under the explore view's content, positions it, and moves it to first sibling. It never connects the view's click to anything, so EndGameIncrease is only reachable by calling it directly. The test does exactly that with "call /TempleManager TempleManager.EndGameIncrease", so it passes while the real tap is dead. I'll hook the isle view's onClick to EndGameIncrease right where it's instantiated. That keeps the spending and toast logic in TempleManager, and the view stays a plain clickable.

The test should then drive the same path a player takes, by calling TempleIsleView.OnClick on the "TempleIsleView(Clone)" object. It should check both cases the old test covered. With 300 corals, the hall clears: the toast shows Localization.Get(569), corals drop to 0, and gems rise by one. After ticking, a second tap with too few corals shows "0 / 500" and gems stay at gems + 1. Because the listener is added at instantiation, I need to check that the view can't be created twice and end up with two listeners.